The "Restore health?" pause screen has a "450 Gold" button that does nothing when clicked. A player with at least 450 gold should be able to pay that amount to refill their health bar and go back to the game. With less gold, nothing should happen.

Right now the GameState GUI draws the "450 Gold" button inside the restore-health screen, but its click branch is empty. The game stays paused, the gold is kept and health is unchanged. The "No" button below it already resumes play. To keep the two in step, a successful purchase should end the same way: set Time.timeScale back to 1 and state back to gameState.GAME. Before that, it deducts 450 from PlayerInformation.player.gold and sets the player's EnergyBar valueCurrent to valueMax. I find the EnergyBar by taking the object tagged "Player" and looking up its "HelthBar" child. The odd spelling is the existing child's name, so I have to keep it.

The check is gold >= 450, so exactly 450 is enough and leaves 0. With 449 the click does nothing and the menu stays open. A test should cover both boundary values. For each it should check whether the prompt disappears, whether the time scale returns to 1, what gold remains, and whether health is full.